Choosing free mode during activation throws a NullReferenceException when no user is stored locally, as on a fresh install. It should fall back to the built-in guest account. The local database upload should also go through the shared upload routine.

In the free-mode branch the code reads luser.IsGuest without checking for null. With no stored LUser row, for example on a first run or in the new console head, that branch throws. Nothing is activated, and the user sees nothing useful. The simplest fix is to treat a missing user the same as a guest, so the guest LUser gets built in both cases. A stored non-guest user stays untouched, as the comment promises. I'll update the comment to match. A test should cover all three cases: null, guest and non-guest luser.

The admin upload block calls UploadLocalDb with the stream from fh.GetStream("admin"). Other files are being moved onto the common GetStream naming, so I'm pointing this call at UploadImage with the same arguments. UploadLocalDb is probably going away, but I still need to check that. I also need to confirm that UploadImage returns "Success" on success, since only that exact string shows a notification.